On Windows systems whose regional settings use a comma as the decimal separator, such as German or French, the EQ band gain setters (Gain_1_Index, Gain_2_Index, Gain_3_Index) and the level sliders in the related model fail. Setting a gain throws instead of snapping it to a half-step and storing it, so the processor cannot be adjusted on those machines. The snapping and clamping should behave the same on every regional setting as they do with a period separator. Cinema installers work in many locales, so the controls must not depend on the operator's regional format.

Each gain setter rounds the incoming value to one decimal. It formats it with "0.0", splits the text on '.', and reads the tenths digit from s[1]. It then rebuilds the whole part with ".5" or ".0" and parses it back with Convert.ToDouble. Gain_1_Index and Gain_2_Index clamp the result to -30..0. Gain_3_Index stores the snapped value without a clamp. Because the whole part keeps its sign, snapping moves toward zero: -7.8 becomes -7.5, and 4.8 becomes 4.5. The comments already admit the weak spot: the split relies on the current culture writing '.'.

The cause is that both ToString and Convert.ToDouble take the thread's current culture. Under a comma culture, "0.0" produces something like "-7,8". The split on '.' then returns one element, and s[1] throws an index error before anything is stored. Even if the split somehow survived, parsing "-7.5" under such a culture could read '.' as a group separator and give the wrong number. So formatting and parsing both have to be pinned to the same fixed culture. Fixing only one of them would leave the other half broken.

I could rewrite the snap with arithmetic, taking the integer part with Math.Truncate and comparing the fractional part. That avoids strings entirely, but it risks subtle changes in how negatives and values near zero snap. For example, -0.3 currently goes through the string "-0", and I would rather not re-derive those cases. I could also split on the culture's NumberDecimalSeparator, but the rebuilt ".5"/".0" strings would then need the same treatment. The smallest faithful fix is to pass CultureInfo.InvariantCulture to the ToString("0.0") call and to every Convert.ToDouble call. Then '.' is always written and always read as the decimal point. Convert.ToInt32(s[1]) only ever sees a single digit, so I leave it as is. I will also update the comment in Gain_1_Index so it no longer claims a culture dependency. The note in Gain_3_Index about relying on '.' stays accurate with the invariant culture.

The same string-based pattern exists in the slider setters of the neighbouring model, which clamp to -90..22. Those need the identical change, including the System.Globalization using, or that screen will still fail on comma locales. I should also search the project for other ToString("0.0")/Split('.') or bare Convert.ToDouble calls on numeric text. The fix would otherwise stay partial.

The existing values do not change meaning. On a period culture the invariant formatting produces the same text as before, so snapping and clamping results are unchanged there. NaN or infinity still format without a '.', and that path is left as it was.

A test should set CultureInfo.CurrentCulture to a comma culture like de-DE. It should then check Gain_1_Index: -7.8 gives -7.5, -7.4 gives -7.0, 2.7 is stored as 0, and anything snapping below -30 is stored as -30. For Gain_3_Index, 4.8 should give 4.5 and -12.3 should give -12.0. The same checks should then be repeated under en-US to confirm identical results. The setters call PropertyChanged.Invoke without a null check, so the test must attach a handler before setting values.